Each Visual Basic test project carries its own copy of the same helpers: finding a free loopback port, and closing the message boxes a form pops up while recording their text. The order ticket tests have their own timer-based closer and their own port lookup, which differ slightly from the copies in other projects. The tests should share one implementation so a fix made in one place reaches every project, while the order ticket tests keep asserting on the same message texts.

Today `OrderTicketTests` finds a port by starting a `TcpListener` on port 0, reading its endpoint and stopping it. It also runs a WinForms `Timer` (100 ms, enabled from construction) whose `CloseMessageBoxes` handler looks for open forms whose type is named "MessageBoxForm". It reads their private `msgbox_text` field by reflection into `mlstMessages` and closes each one. `ContractSearchTests` has its own variant that stops after one box. `FastOrderNLTMulticastAlertTests` has its own `FreePort` and DirectController helpers. This is all the same idea, copied with small drift.

A shared module that the test projects link is taking over these helpers. Its `FreePort` binds a socket to loopback port 0 and defaults to TCP. For this class I want the collecting behaviour to stay: every box shown during the test is closed and its text kept. So I hold a `MessageBoxCatcher` as a field and point `mlstMessages` at its `Texts` list. That way the existing assertions that read `mlstMessages` need no edits. I probably need to confirm that `MessageBoxCatcher` starts catching when it is constructed, as the old enabled timer did. I also need to check that it keeps the same type-name and field lookup. In `Dispose`, the catcher has to be disposed after the final `Pump(500)`, so that boxes raised by late servlet replies are still closed and recorded, and before the forms and the main window are torn down. The `TcpListener`, `Timer` and `BindingFlags` usages go away here. Any imports that become unused should be dropped if nothing else in the file needs them.

The port lookup keeps its inherent race, since the port is only free when asked. That is unchanged. The tests that show message boxes should still see the same texts, in the same order, in `mlstMessages`. Running them is the check that the shared catcher behaves like the old timer.